The SQL layer classes keep per-cursor state whose field names are unclear and do not agree from one layer to the next. In this layer the cursor's current shape sits under a name that another layer uses for its point shape. The same happens with the point, multipoint, arc and polygon slots, and one more layer uses yet another naming style. Anyone reading or fixing the geometry-reading and field-binding code has to work out the mapping again in each file. I want one clear, shared naming for these cursor slots across every layer, with no change in behaviour.

In this layer the geometry reader starts by clearing the cursor's current-shape slot, daYXPMIrq. It then asks oGisDB.sqlQueryGetGeomVAR for the row's geometry with command variant 0 and builds a temporary shape from it. If the build fails, the shape is freed and the slot stays null. Otherwise the code looks at the shape type. For a point it calls Recreate on HjuGe5gFp with the temporary shape as source, for a multipoint on gdx, for an arc on DGRNLfsv9 and for a polygon on bCHZtZ7JV. It frees the temporary and then points daYXPMIrq at the reused object. Any other type leaves the slot null. Further down, the field reader refetches only when daYXPMIrq is null or holds a shape with a different Uid, and it passes that same flag on to sqlGetBindedField.

The problem is the names. None of them tells you what the slot holds, and they clash across layers. The Dbx layer and another layer call the current shape IKk5doj6q. There daYXPMIrq is the point slot, bCHZtZ7JV the multipoint, HjuGe5gFp the arc and DGRNLfsv9 the polygon. So the same identifier means a different thing depending on the file, and in this file the current shape has the name the others give the point slot. A third layer uses currShape, currPoint, currMultipoint, currArc and currPolygon. I can't be sure whether these are one shared cursor type or separate per-layer types. That needs a look before I touch the declarations. Either way, this is the kind of mismatch where someone ends up writing to the wrong slot.

I plan to rename the slots the same way in every layer: CurrentShape, PointShape, MultiPointShape, ArcShape and PolygonShape. I considered just adding comments that map each cryptic name to its meaning. That leaves the cross-file clash in place and the comments will drift. The curr-prefixed names in the third layer are readable, but "currPoint" reads like "the current point" rather than "the reusable point object". The new names make the split clear: one slot is the current shape and the other four are per-type buffers. I'm also updating the comments in this file that name the old current-shape field, so they describe CurrentShape.

Behaviour must not change. I have to keep the exact shape type to slot pairing in this file: point, multipoint, arc and polygon each go to their matching new name. In particular, bCHZtZ7JV goes to PolygonShape and HjuGe5gFp to PointShape, even though those names meant other slots in the other layers. The order also matters. Recreate reads from shp, so shp can only be freed after Recreate returns, and the current shape is assigned after that. The initial clear and the default branch both still set null, and the Uid comparison in the fetch check stays the same apart from the field name.

Beyond this file, the declarations of the cursor fields have to be renamed, along with every other layer that reads or writes them. That includes the Dbx layer, the layer that builds only when the slot is null, the curr-prefixed layer and any other readers. The compiler will catch any reference I miss, which makes a plain rename low risk.

Tests should confirm that nothing moved. Reading a point row should leave the cursor's current shape as the same object as its point slot, and likewise for multipoint, arc and polygon. An unsupported type or a failed build should leave the current shape null, even when an earlier row set it. Two field reads for the same Uid should call GetShape only once and pass a false reload flag the second time. These checks would also catch any pairing I swapped by mistake.